The test helper that answers modal windows only works when the window pops up while the triggering call is still running, and it answers just once. The new update tests start actions that may show their dialog after that call returns, or show the same kind of dialog more than once. Each such window needs answering as a user would, so these tests neither hang nor fail.

Today `WhileShown` starts a watcher thread that polls `Application.OpenForms` for up to 10000 ms. It answers the first window that matches `Wanted` if that window is visible, then returns. Meanwhile the test thread runs `Show` and then joins the watcher. If `Show` only starts work that opens its dialog later, nothing pumps messages on the test thread after `Show` returns, so the dialog may never appear. If a second matching window follows, nobody answers it. I am making the test thread pump with `Pump` after `Show` until at least one window has been answered, with a 15000 ms limit. It then sets a `Done` flag so the watcher can stop.

The watcher keeps looping instead of returning. It counts answers, and after each one it waits for that window to become hidden before looking again, so a single dialog is never answered twice. A window that is shown again still gets answered. I also move the `Visible` check into the search predicate, so a hidden match no longer hides a visible one. Existing single-dialog callers such as `MessageBoxText` should behave as before. The update tests should pin down a dialog that appears late and one that appears repeatedly.